The car settings script, like several others in the City2017 scripts, uses terse or cryptic names: a bare `i` counts physics steps between saves, `cond` is a scratch condition value, and `stat` is a parameter. Readers have to reverse-engineer intent from usage. The names should say what each value is, with behaviour left exactly as it is, so the code is easier to maintain.

In this script the field `i` is incremented on every `FixedUpdate`. When it reaches 250 it resets to 0, and the fuel, money and condition saves in `City2017DataStore` are called. Nothing in the name tells you that it throttles persistence, so I'll call it `saveStepCounter`. In `AddConditionPercent`, the local `cond` takes the current condition, adds `maxCondition * percent`, and is clamped to between 0 and `maxCondition` before it is written back. `newCondition` says that more plainly. The `SetCarStatus` parameter `stat` becomes `status`. I don't want any other change. The 250 threshold, the equality check with its reset, the order of the clamps and the assignments all stay as they are. I'm not pulling the 250 out into a named constant either, because that would go beyond a rename.

Two of the three names are private or local and the third is a parameter of a public method, so no serialized fields are affected. The field is private and not marked for serialization, which probably means a rename won't lose Inspector data, but I'll still check that before relying on it. The companion scripts for the camera, bonus, fare and phone get the same kind of rename. Any tests need to show that behaviour hasn't changed: saves still fire every 250 fixed steps, and condition stays clamped at both ends.